The event waits for "Xana tower analyzed" and "Xana tower deactivated" check Xana's state through unrelated queries: an unlock flag, a generic list read, and a tower-merged test. That does not clearly mean "is a tower activated". These checks should test activated towers directly, in the same way as the other event handlers, so the events fire at the right moments.

Today `xanaTowerAnalyzed` gates on `Camps.xana.Unlocked()` and then reads `GetFW(true)[1].fow.analyzedOnce`. `xanaTowerDeactivated` skips while `IsTowerMerged(VarG.scLyoko)` is true. Neither query plainly asks whether Xana has an activated tower, and the other event handlers each use yet another name for the same idea. I am moving all of them onto one pair of queries on the Xana camp: one for "any activated tower" and one for "an activated tower on a given supercalculator". Reads then go through `GetActivatedTowers()`.

The deactivation case keeps its shape. It breaks while a tower is still activated on `VarG.scLyoko`. The analyzed case still reads index 1, so it needs at least two activated towers, and the "anywhere" guard alone does not ensure that. That still needs a look. Tests should cover the deactivated trigger with zero and with one tower left on Lyoko.